Double-tapping a troop-training building (a barracks, or the castle that trains generals) does nothing today, and its action bar has no train button. Players should be able to open training from these buildings the same way they open other buildings' windows, with a castle opening general training.

EntityController already relays the double tap and the action-icon list to each component it holds, such as m_university, m_museum, m_troopSpellContainer, m_port and m_travelingMerchant. m_troopFactory is left out of both, so a training building gets neither. The factory helper is getting its own DoDoubleTapAction and FillActionIconDataList. Both do nothing while the building is upgrading, and both pick the general window for a castle and the troop window otherwise. So the controller only needs to make the same null-checked call in each of the two dispatch methods. I keep the choice of window inside the helper rather than checking tags in EntityController, which keeps to the per-component pattern.

The order of calls matters for where the train icon sits in the list. I put it next to m_troopSpellContainer in both places. A test should check three things: double-tapping a barracks opens troop training, double-tapping a castle opens general training, and neither action appears or fires while the building is upgrading. I still need to check whether any other entity also holds a factory, so that it does not show two train actions.